On the want-buy list screen (menu 11030101), an advanced search that fills in only the maximum sale price should list the customers' want-buys whose maximum total price is at or under that figure. Without a test, this path could break unnoticed, and single-bound searches are common for sales staff.

The advanced search on the want-buy list opens through the 高级搜索 link (lkl_JS_LinkClicked). The user types into txt_maxPrice_XS and presses btn_XS, which reloads dgvBuylist. The existing tests cover the menus by state but not a price search with only one end filled. That case can go wrong: a half-empty range might build a bad filter, drop every row, or ignore the bound. I'm not confident the screen handles an empty minimum, so I want a test that drives it the way a user would rather than calling the service directly.

I'll save a customer, 限价客户07, whose want-buy tops out at 90. Then I open the list and search with only a maximum of 100, waiting through SaleSide.Reload for the grid to refresh. Two things must hold. That customer appears in the result, so the search does not return nothing. And every row's max_total_price is at or under 100, so the bound is actually applied.